Setting GfxUIScalingOptions or DisplayInstance throws a NullReferenceException when nothing has subscribed to stateChangedHandlers. Code that assigns these before any listener is attached crashes. Assigning them should store the value and notify any listeners, and do nothing more when there are none.

Both setters store the value in the backing field and then call stateChangedHandlers directly. A delegate with no subscribers is null, so the call throws. That forces every caller to attach a listener before assigning, and the comments on these setters document that trap rather than fix it. The same pattern of raising without a null check is used by the other instance setters in the project: profiles, hotkeys, 3D, power, media, info, audio and advanced display. They should all get the same treatment so the behaviour is consistent.

The smallest fix is the null-conditional invoke, stateChangedHandlers?.Invoke(value). I prefer it to wrapping the call in try/catch, which would hide real exceptions thrown by handlers. I also prefer it to seeding the event with an empty delegate, which changes how the event is declared. The field is still assigned before the notify, so stored state is unchanged. The comments that warn about the throw must be updated. A test should set each property with no subscriber and expect no exception. With a subscriber attached, the test should check that the handler receives the value exactly once.